The reflection helper only reads a single public property by name. Callers need to read nested values through a dotted path such as "IRRFBase.Alterado", and they also need to read public fields, not only properties. Both cases fail today and should be supported.

Today GetPropertyValue looks up one public instance property on the object's type with GetProperty. If the name is missing it throws a WKException naming the type and the property. A name like "IRRFBase.Alterado" is treated as one property name, so the lookup fails and the exception is thrown. Public fields are never reached at all. Some code probably wants to read a nested flag on a sub-object, and some state may be kept in fields rather than properties.

I'll split the name at the first dot and recurse: resolve the head on the object, then the rest on the result. Recursion handles any depth and keeps the existing single-name behaviour when there is no dot. If an intermediate value is null, the method returns null instead of throwing, so a missing sub-object reads as no value. A leading dot (index 0) falls through to the plain lookup and throws as before. For fields I'll add a separate GetFieldValue with the same error style, rather than silently falling back from properties to fields. Tests should cover a nested path, a null intermediate, an unknown segment, and a field read.